Saving a user report fails whenever the Report folder under the application's startup directory is missing, for example after a fresh install or a cleanup. The user gets an error and the report is not stored. Saving should work whether or not that folder already exists.

Right now the save path builds a file name from Application.StartupPath, the literal "\Report\" segment and myForm.myReportFileName. It calls report.Save on that path, reads the bytes into stidata.StiReportFileStream and deletes the file. The folder is only scratch space, but nothing makes sure it exists. If it is missing, Save throws and the surrounding catch shows a message, so the user cannot save at all. The comment even describes this as expected behaviour.

The least invasive fix is to call Directory.CreateDirectory on Path.GetDirectoryName(fileName) just before saving. That call does nothing if the folder already exists. I also derive the folder from fileName itself, so it stays correct even if myReportFileName carries a subfolder. Saving into a memory stream would avoid the folder entirely, but I'm not sure the Stimulsoft Save overloads give identical output, so I keep the file round-trip. If the startup folder is read-only, creating the folder can still throw, and the existing catch still handles that. I'll update the comment to match. A test should start with no Report folder, save, and check that the byte array is filled in and the temp file is gone.